After a client record is edited and saved, the database connection stays open for as long as the newly opened Client form is on screen. It should be released as soon as the update is written, so an open dialog does not hold the connection.

In the save handler, the update command runs and the success message "Запись успешно изменена" appears. Then the name is written into the last slot of upd_client and the array grows by one. After that the form hides and a new Client form opens with ShowDialog. dataBase.closeConnection() is called only after that line. ShowDialog blocks, so the connection stays open for the whole time the user works in the Client form. That form probably uses the same dataBase object, which then finds it already open.

The fix is to move closeConnection up to just after the using block for the update command, before the message box. I prefer this to closing it after the dialog returns, because no database work follows the update in this handler. I also remove the comment explaining the late close. The upd_client bookkeeping and the Hide and ShowDialog order stay as they are. Other forms are being changed to close their connections in the same way. A test should check that the connection is closed once the update finishes and before the Client dialog appears.